Saved worlds reload wrong. Changed blocks are written in whatever order the set produces. On load, a block can be placed before the block it rests on, so supported blocks may fail or be lost. Saves should load back the same as they were built.

SaveWorld gathers every position that differs from the ground. It takes the union of World.blocks keys and Ground keys, keeps the positions where World.GetBlock differs from the Ground value, and writes them out. Nothing sets the order, so it follows the dictionary and the union. The reader probably places blocks in the order they were written. If so, a block that needs support, or that is checked against its neighbour below, can arrive before its base and be rejected or dropped. The loader is where I'd expect that check, and it still needs a look.

The simplest fix is to sort the changed positions by y before writing, so lower blocks always come first. The file format stays the same, so old saves still read. Ordering inside one layer doesn't matter for support. Air entries, where a ground block was taken, sort by height like the rest. That seems harmless, but it's worth confirming on load. A test should build a stack of supported blocks, save, reload, and check that every block and its tile entity data come back.